The XML reader returned by ExecuteXmlReader works with a hand-written read loop, but standard consumers fail on it. XmlWriter.WriteNode, XmlDocument.Load and DataSet.ReadXml cannot read a FOR XML AUTO result. ReadAttributeValue reports success without ever exposing the attribute's text, and a row element never looks finished. I want these three consumers to read the rows correctly. Attribute values such as "Bed & Breakfast" should come through intact, and a NULL column should show up as a missing attribute. Callers should be able to use the reader like any other XmlReader.

Today this reader knows two node kinds while Interactive. Index -1 is the element and any other index is an attribute; outside Interactive it reports None. ReadAttributeValue returns true whenever _currentAttributeIndex is 0 or more, and nothing moves. NodeType stays Attribute and a second call returns true again. Framework code that loops on ReadAttributeValue to collect an attribute's text nodes probably never gets a Text node, and it may never get a false to stop on. The reader also relies on the base IsEmptyElement, which is probably false. So WriteNode and the DOM loader wait for an end tag that never comes.

I want a real, one-step move onto the value. A flag marks that the reader is on the attribute's text. While Interactive and flagged, NodeType reports Text. ReadAttributeValue sets the flag only from an attribute that is not already flagged, so a second call returns false. I prefer this to faking success, because consumers check the node type they land on. Every other move must clear the flag: MoveToElement, MoveToAttribute by index and by name, MoveToFirstAttribute, MoveToNextAttribute and Read. MoveToAttribute by index clears it only while Interactive, as it already does for the index. In the derived reader, Value has to answer for Text as well as Attribute, so the test becomes "not Element". IsEmptyElement should be true for data rows while Interactive, but not inside the schema part.

The test should stream three rows through XmlWriter.WriteNode into a bounded StringBuilder, so a row that never ends throws instead of hanging. It should also load the id = 2 row into an XmlDocument and check that the city attribute reads back unescaped. Finally it should read all rows into a DataSet and check that the missing city comes back as DBNull.